Two things go wrong in the Outlook add-in. Copy Link on a task opens a new copy of the task instead of giving its address. A sync that finishes with a failure still shows as synced in the status bar. The status bar should show the error instead.

When a task is selected, the Copy Link handler publishes a CopyAndDisplayRequest built from (int)TaskTypeID.Task. That reads as a copy-and-display request, so the activity handler probably copies the task and displays the copy. The request has a RequestType.Url form, and the handler's Url branch is what returns the task's address. I will construct the request with that form and keep Context set to the item. A test should check that no inspector opens. It should also check that the handler's UrlHandle returns the task's details address for the published request.

In Handle(SyncServiceProgressInfo), the checks run in priority order and the first branch tests only message.Completed. A sync that completes but fails therefore takes the success path. It shows the subject or "Synced" and hides the progress panel. I will require Completed and not IsFailed, so failed completions drop to the error branch. That branch probably keys on IsFailed, which I still need to confirm. I will update the comment to match. A test should feed a completed, failed message and assert that the status bar does not report synced.